Two of the screen tests each carry a private copy of the same helper that brings the tabs holding a named button to the front and then clicks it. The copies have drifted. The stock integrity tests' copy switches tabs and clicks at once. The other copy lets the form process pending window messages in between. A button on a tab that has only just been selected may not behave as it does for a real user. The stock integrity tests should press their buttons the same way, through one shared behaviour, so the two copies cannot drift again.

Today the stock integrity tests use a private static Press(frmInventoryIntegrity, string). It looks up the SimpleButton by its designer field name through Field, walks up the parent chain, and for every XtraTabPage it meets it sets that page as the SelectedTabPage of its parent XtraTabControl. Then it calls PerformClick. The walk matters because a hidden button does not click. The other test class has a private Click(Form, string) that does the same walk, but it calls Application.DoEvents after selecting the tabs and before the click. Apart from the form type and that one line, the two are the same code.

That one line is the real difference. Setting SelectedTabPage changes the control's state, but showing the page and its children, and whatever handlers hang off the tab change, may only finish once the message queue is pumped. Without the pump, PerformClick can run against a button whose page has not yet become visible, and the click may be ignored. The stock integrity tests may pass today only because of how those particular tabs are laid out. That is fragile, and it is the kind of difference that shows up when someone adds a button on a nested tab.

The fix that suits the code is one public static helper next to Field in the shared test helper class, which both classes probably already reach unqualified. It takes any Form, does the tab walk, pumps messages with Application.DoEvents, then clicks. I will call it ClickOnItsTab so the call sites read as what a user does. I could instead copy the DoEvents line into Press and leave two helpers. That fixes today's gap but keeps the duplicate that caused the drift, so I would rather delete both private copies. Widening the parameter from frmInventoryIntegrity to Form costs nothing, because Field already takes an object.

Every Press call in the stock integrity tests becomes a call to the shared helper. That covers the duplicate barcode load and merge, the merged list load, changing all merge item codes, the duplicate item code load and removal, and the alias duplicate barcode load. The warehouse and cleanup tests move from Click to the same helper. The Pick helper and the direct invocation of the row click handler stay as they are. Neither goes through the tab walk. I still need to check that no other test file declares its own Click or Press that should move over too, and that the usings in the stock integrity file still resolve Field and SimpleButton once Press is gone.

The edge cases are a button on nested tabs, which the walk already handles by selecting every page up the chain, and a button on no tab at all, where the loop selects nothing and the helper just pumps and clicks. DoEvents can also run other queued work, such as pending BindingSource updates, before the click. That is closer to what happens when a user clicks, so I accept it. A missing field name should still fail inside Field, as before, and not quietly do nothing.

No new test is needed. The existing stock integrity tests are the check. They must still load the duplicates, remove and merge the chosen rows, and show the merged master with its alternate part and barcode. The merge-code change must still raise the Confirmation box and the two Merge boxes in that order. The warehouse tests should behave exactly as they did under their old Click, since the behaviour there does not change.